Variable completion in the editor shows too much. When a script has an earlier proc or define with formal arguments, those arguments appear as parameters in later, unrelated procs. A proc's arguments should be listed only inside that proc. Otherwise the suggestions mislead the user about what is in scope.

When the variable lookup walks the visible elements, it handles any IGenesyParametricElement by adding everything from GetFormalArguments() whenever that list is non-null. It does not check whether the lookup position is inside that element. Earlier sibling procs are reachable in this walk, so their arguments leak into later procs. The "this" handling further down already guards against the same problem by checking ancestry. I'll use the same test here with IsAncestorOrSefOf, passing the item cast to GenesyContainer and GetElement(context.Element). This keeps both rules consistent and avoids separate logic based on line ranges. The "OrSelf" part matters: on the proc's own header line the context element can be the proc itself, and its arguments must still count there.

For the test, I'll add proc Count($kind, $start) ahead of Main. Every later expected line then moves down by one. The new expectation is that at Main's opening line only x and y show, as parameters, and that kind and start never appear in Main, the Part or the Box. The existing results for type lookup, reserved names and "this" should stay unchanged apart from the line shift.